Several of the queue UI test classes each carry their own private copies of the same helpers: finding a named control, reading the static queue controller by reflection, waiting until no job is processing, and opening the main window with a fresh batch focused in the tree. The copies have already drifted. One version of opening the window does not wait for work an earlier window left running before resetting the controllers. I want one shared version of these helpers that every UI test uses. Tests should then start from the same clean state, and a fix should only need to be made once.

This test class defines its own static Find, Controller, WaitIdle and OpenWithBatch. Controller reads the private static FQueueController field off TQueueController by reflection. WaitIdle settles the message loop, waits until IsAnyJobInProcessing is false, then settles again. OpenWithBatch waits for idle only when a controller already exists. It then nulls FQueueController and FSingleLabController, resets ucTreeMidUI.IsGroupListLoaded, shows frmQueueMain, and adds a batch through Queue_AddGroup. Last, it expands the queue root node and focuses the new batch's node once it shows up. Two other test classes each carry their own copy of Controller and WaitIdle, and QueueJobTests has its own Find and OpenWithBatch.

The copies have already diverged, and that is what prompts this work. QueueJobTests' OpenWithBatch resets the controller fields without first waiting for an earlier window's jobs to finish. The version here guards against that. If a test in QueueJobTests runs after one that left a scan going, the reset could tear the old controller out from under a running job. Keeping several slightly different copies invites more of this.

The shared UiTest static class already holds WaitUntil, Settle, Within and the field and handler helpers, and the tests use it without qualification. So I will move Find, the controller accessor, WaitIdle and OpenWithBatch there as public statics. I'll take the version of OpenWithBatch from this file, the one that waits first, so QueueJobTests gains that guard simply by deleting its own copy. I'm renaming Controller to QueueController. In a shared helper class, a bare "Controller" says too little, and it could be confused with other controllers the tests touch, such as the single-lab one. UiTest will need using directives for DevExpress.XtraTreeList and the two Common namespaces that probably hold QueueGroup, TNodeType and the controller types.

Another option is a common base class for the test classes. The tests already reach shared code through the static UiTest class, though, so extending that keeps one pattern. It also avoids xUnit fixture inheritance quirks. I'm keeping the specialised openers, OpenWithScannedJob and OpenWithScannedJobs, in their own files. They go further than OpenWithBatch, adding and scanning jobs. Folding them in now would widen the change. They only need their Controller() calls switched to QueueController().

Edge cases are worth a look. QueueController() returns null before any window has been opened in the process. OpenWithBatch and the scanned-job openers check for null before calling WaitIdle, and that check has to survive the move. WaitIdle itself would throw on a null controller, so any direct caller must make sure one exists first. The wait conditions in this file, the scan loop and the pause check, now go through QueueController(), and they behave as they did before. After the change, no file should still define Controller, WaitIdle, Find or OpenWithBatch. A duplicate private static would shadow the shared one and quietly keep the drift alive. I also need to check whether any test file references BindingFlags or TreeList only through the removed helpers, and tidy its usings if so.

No new test is needed. The existing UI tests are the check. They should build against the shared helpers and pass as before. QueueJobTests should now get through a run where an earlier test left a scan in progress, because its window opening waits for the queue to go idle before resetting the controllers.